When the local chess engine server is not running, or a request to it fails, the board does not cope. Checks for checkmate and check, the bot's best-move search, and the legal-move lookup for a clicked piece all choke on the missing reply instead of carrying on. The failure should instead be read as the harmless answer: no checkmate, no check, no bot move, and no legal moves to highlight. That way the game stays usable and leaves the board untouched when the engine is unreachable.

Every call to the engine goes through GetRequest, which probably returns null when the request fails. Today loadCheckMate and loadInCheck hand that result straight to bool.Parse. With null that throws inside an async void method, so the flag is never set and the exception escapes. goBestMove compares json_click_bot to "[]". A null is not equal to "[]", so it takes the move-making branch with no data. The method that sets json_click from its result does the same: null is not "[]", so the code goes on to call Trim and Split on null.

The smallest fix that matches what these callers already mean is to turn null into each caller's existing "nothing" value at the point where the result arrives. That is "false" for the two boolean endpoints and "[]" for the two move endpoints. I could instead change GetRequest to return a default. But it cannot know which default suits which endpoint, and other callers may rely on null, so that still needs a look. Wrapping each site in try/catch would also hide real parse errors. The null-coalescing fallback keeps every later branch unchanged. I also want the goBestMove summary and the "[]" comment to say that a failed request leaves the board unchanged.

A test should drive the legal-move path with a URI that fails whether or not the server runs, such as legalmovesfromsq with no square. It should wait until the pending work settles and json_click is no longer empty, then assert that jsonContain reports no move at square 0. That pins down that the failure becomes "[]" rather than an exception or a stale value.